Today the game's two scenes are playable only by invoking methods on components by name. The menus are just labels that list indices, for example "Option_1_Select：1 技能…", and most of the buttons do nothing when clicked. A player could therefore reach things the real scenes would never allow, such as switching to a locked hero. Every control should behave as the scene files bind it, covering difficulty, fight choice, battle menus, items, bag, shop, the kana book, talents, character pages, sound sliders and close buttons. Play should then happen only through active, interactable buttons and sliders, and anything else should be refused.

The scene builders create the objects and components and set public fields, but they leave most controls unwired. Only Start_Btn has an onClick listener. Option_Way, Option_1 and Option_4 carry a Text label that tells the reader which method and index to call, and Diff_Obj's label lists only the indices. The drink buttons, the Evolution_Btn on each word card and the talent upgrade buttons get a bare Button with no handler. The sliders on System_Music raise nothing. Because of all this, the runner's "call" command was the only way to play, and it reached any method on any component, skipping whether the control was active or interactable. The runner is switching to "click" and "slide" only, so the scenes have to supply the bindings themselves.

I'll write one small helper that optionally puts a Text label on an object and adds a listener to its Button. It reuses an existing Button so that fields such as Change_Btn or Skill_Btn keep their component. A second overload creates the child object by name. This mirrors what a scene's persistent listener does. The handlers stay on the game's own components: Diff_Choose, Fight_Go, Option_1_Select, Option_2_Select, Option_Change, Re_Option, Drinking, Exit_Battel, Display_Value, isUpgrade, Page_Change, ReWord and so on. That keeps game rules out of this file. The other route, adding generic reflection-based bindings from names, would recreate the "call" loophole, so I'm binding explicitly.

Loop variables need copying into a local before each lambda captures them, or every button would fire the last index. The index conventions also differ. Difficulty runs 1–3, fights run 0–2, Option_1 runs 1–4, and Option_2 uses 0 for the plain attack and j+1 for skills. Drinks are numbered from 4, bag props from 1, and AddBtn passes x+1 to UpgradeAbility. The skill button labels come from the language component's name arrays at index i*6. That needs the _99_Language instance kept in a variable. Change_Btn[3] stays non-interactable after I bind it, so the locked hero is refused. The bag and other map pages open from buttons under Option_Way, and the runner must refuse those when Option_Way is inactive. The Option_4 label listing hero indices goes away, since its buttons now carry the names.

Several bindings must come after Fill, because they read fields that Fill assigns. These include settlement.Re_Obj, AD_Obj, LvUp_Obj, bagPage.Bag_Open and m_BagOpen_Post, japan.N_Btn, P_Btn, Number_50 and Evolution, and valuePage.AddBtn and Skill_Name. I'll order each binding after its Fill call. The Star page and System_Music need variables so their pages and sliders can be wired. Each slider's onValueChanged goes to Voice_Change, Music_Change or SE_Change. Purchaser's buy and restore buttons attach to the shop after the IAP object exists, so that block sits near the end. The map buttons for the seven pages and their close buttons go last, after every page exists. The closers for BattelNote and the interpretation overlay are simple SetActive or Open_Close calls.

The runner changes alongside this. "call" is replaced by "slide", which finds the named object and refuses any slider that is missing or not interactable. Screen also lists sliders and playing sounds. Those changes live in the other file. I still need to check that Program.Click refuses inactive or non-interactable buttons by name, since the test depends on the exact "! no interactable button" messages.

A test should drive Scene01 only through typed commands. It opens the kana book from the map, picks a row, clicks a word and checks the screen reports the voice clip on GameControl. It moves the music slider and checks a voice volume changes to the expected value. Then it starts a normal fight and, after a turn, tries the bag, which is unavailable mid-fight, and the locked fourth hero. Exactly those two should be refused, while Change, Back, Drink and Water4 go through. Finally it waits for the red potion entry in the battle diary and checks the prop count preference dropped to 9.